The grid view no longer builds against Main. It calls members Main does not offer in that form: a sync method for the current point, an indexed lookup on the value-name and description tables, and a helper that resumes drawing of the grid. Every view (graph, flags, player) should read and set the shared current point the same way. Then selecting a grid row moves every view to that point, and the grid redraws after columns are rebuilt.

Today GridView pushes the selected row to the other views through Main.SyncToTime(Me, index). The other forms each use their own name for the same shared point: tTime, _currentPoint, Current. Main's real entry point is the SyncTime(sender) property, keyed by the sender so the setter can skip redrawing the caller. So the row-change handler should assign Main.SyncTime(Me) = gView.SelectedRows.Item(0).Index. It keeps the existing guard that ignores calls under 2000000 ticks apart. Making SyncTime the default property on Main lets the others write Main(Me) too. The other forms need the same rename.

The column builder reads Main.DataValueNames.Item(val) and Main.DataValueDesc.Item(val). Those tables are probably plain arrays, so .Item is not valid, and I should index them directly. At the end of the grid refresh, ResumeControl(Me.gView) names a helper that probably does not exist. The redraw helper takes the control plus an on/off flag, so I'd call RedrawControl(Me.gView, True), matching the suspend earlier in the routine. That helper still needs a check.

The local SendMessage declaration passes lParam ByRef As Object. For WM_SETREDRAW that sends a pointer where a plain integer is expected, so lParam should be ByVal As Integer. Main drops its own SendMessage import, so GridView's copy must stand on its own.

A test should select a row and check that Main.SyncTime holds its index. It should also rebuild the columns and check that each header and tooltip matches the chosen value's name and description. Finally, it should confirm the grid draws again after the refresh.